Cache and download paths are built by gluing strings together with a hard-coded backslash. That ties the client to one separator style and invites doubled or missing separators. Paths should be joined the platform's own way, so that files land exactly where intended.

In this download method, targetPath gets a per-file cache subfolder appended with a literal "\\" plus CacheFoldId(file). filePath is then built the same way from file.FileName, with ".zip" added when the item is a folder rather than a file. I want Path.Combine for both joins, so the separator is no longer written by hand. For filePath I keep the same choice of name and move the IsFile() conditional inside the Combine call, which leaves the zip rule easy to read. Path.Combine treats a rooted second argument differently from plain concatenation. It returns the rooted argument itself. The check that follows, which refuses names containing ".." or rooted paths, probably still covers this, but I'll confirm it runs against the combined result.

The same hand-built joins show up in other places: the cache location, the backup root, the per-user default path and the downstream sync paths. Those need the same treatment so everything stays consistent. A test should check that a file and a folder resolve to targetPath/id/name and targetPath/id/name.zip.